ItemEditForm reads the id of the caller picked in the caller-id window, through that window's IdSelezionato, so it can fill the client lookup on the record form. The caller-id window offers no such value. It should report the id of the checked entry, or 0 when there is none.

ItemEditForm, after opening the report list, copies ServiceRegistry.GetSlot44().IdSelezionato into ProductSearchLookUp.EditValue when it is positive, so CallerIdForm needs a read-only IdSelezionato. The entry panel holds CheckButtons. OpenButton_Click opens the record whose id sits in the button's Tag, so the selected id is the Tag of the checked button. I find that button with ProcessingState.FindChecked(GetEntryPanel) and do not walk the panel myself.

There are two edge cases. When nothing is checked, FindChecked probably returns Nothing, and I return 0. An unknown caller's button is recognised by "cX+" in its Name, and its Tag holds the phone number, not an id. Parsing that Tag would hand a number to the lookup as a fake id, so those buttons also give 0. AppHelper.ParseIntOrZero guards against a Tag that is not numeric.

A test should check three things: a checked known entry returns its Tag id, an unknown caller's button returns 0, and no checked button returns 0.